When sending the event command to a set of axes throws, the response observers already created for those axes are left behind, because the failure happens before the guarded block. A failed send should get the same cleanup and error handling as a failed wait.

Right now the method builds one CollectingProtocolObserver per axis on TeC.Icp, then calls TeC.SendCmd(0x0400, 0, "SEEl,{eventId}") outside the try. Only the waiting, where each observer gets up to 30 seconds for its first response, runs inside the try. Whatever the matching catch or finally does, probably unregistering or disposing the observers and turning failures into a consistent error, never runs if SendCmd itself throws. The observers stay attached to the protocol and the exception escapes without that handling.

The fix is to move the SendCmd call to the top of the try block. I could instead create the observers after sending, but they have to be registered before the command goes out so a fast response isn't missed, so the order stays the same. I still need to check what the catch and finally do and whether they handle a send failure properly, since they were written for timeouts. A test should make SendCmd throw and confirm the observers are cleaned up and the error is reported the same way as a failed wait.